The global scores screen misbehaves in several ways. Switching difficulty quickly can leave the list wrong or throw, because an earlier response gets delivered to the wrong listener. Scores whose content holds characters that XML escapes fail to parse. On devices whose decimal separator is a comma, such as Polish, a fractional time like 12.5 reaches the service mangled. The list should show the right rows, and times should be submitted correctly whatever the device locale.

Right now GetGlobalScores starts a coroutine that waits on the WWW request and then calls the shared GlobalScreEvent field. It does not call the handler that belonged to that particular request. If the player presses SwitchDifficult several times quickly, several requests are in flight. Whichever finishes first calls whatever handler the field holds at that moment, and the success branch then nulls the field. A later response can then invoke null, or the rows end up matching the wrong query. My fix is to pass the request's own handler, probably the `ret` parameter of GetGlobalScores, into GetGlobalScores_WaitForRequest, and call that in both the success and error branches. Each response then reaches its own caller. I prefer this to guarding the shared field, which would still mix up overlapping requests.

The body comes back wrapped in a `string` XML element. Reading it with InnerXml returns the escaped text, so any ampersand, angle bracket or similar character in the JSON stays escaped and JsonUtility chokes. InnerText gives the unescaped string, which is what should be parsed.

In AddScore, value1 to value3 go through a plain ToString, which follows the current culture. Under pl-PL, 12.5 becomes "12,5". Formatting with CultureInfo.InvariantCulture always sends a dot. On the ScoresManager side, SetScores also has to clear the old rows, since several callbacks may now land, and the loading label should stay hidden for the MY list. Tests should pin down that after repeated difficulty switches the list shows 70, 50, 30. They should also check that a 12.5 time added under pl-PL displays as 0:12:50.